The table layout element no longer builds. Its partial class files each use their own names for the table source modes: Layer, Select, MapLayer, ObjectList, CustomerText and CustomerImage in one file, and Heading, TOC, PreviousStatisticResult, AllObjectsInLayerDataView and others elsewhere. Nearly all of these are names the shared TableDataSourceMode enum does not have. All parts of the table should use the enum's real mode names, so the table compiles and every part reads the mode the same way.

Filter formulas should be checked as true/false conditions, not as numbers. The export coverage check and the id-column check should use the right enum members.

The table element is a partial class spread over several files, and each file uses different words for the same source modes. This file talks about Layer, Select, MapLayer, ObjectList, CustomerText and CustomerImage. The other parts say Heading/TOC, Maximum/Data/Filter/ObjectsInMap, or PreviousStatisticResult and AllObjectsInLayerDataView. The set that lines up with what each branch does is All, Selection, Objects, Formula, Visibility, HoldsData and TableOfContents. I'll use those names everywhere. The enum is referenced both as Shared.TableDataSourceMode and as plain TableDataSourceMode, so I still need to open its definition in the shared code and confirm the members are spelled that way.

The mapping follows from what each branch does. The branch that loads every object key becomes All. The branch that sets _updateSelection becomes Selection. The branch that stores _objectKeys from cd.ObjectKeys becomes Objects. The branch that needs a map layer and takes _layer from cd.MapLayer.Layer becomes Visibility. The two modes that cannot be built in the constructor and have no _layerColumnIDs are the free-text one and the one filled from layout headings, so they become HoldsData and TableOfContents. The comments that name these modes have to be rewritten as well, or they will describe modes that no longer exist. That includes the note that a layer is required in every mode, the note that the Objects branch maps the keys [-3] and [-2] to All and Selection, and the note about leaving HoldsData unchanged.

Two spots are more than a rename. The constructor and the formula branch of ChangeTableSourceMode call TestFormula with FormulaDataType.Double. But this formula filters objects: the other parts pass it to FilterKeys and test it as Selection or Logical, not as Double. Checking it as a number can reject a valid condition or let through a formula that can never filter anything. It should be checked as Boolean everywhere. The other spot is the id-column search when switching to HoldsData, which looks for ColumnType.FeatureId. I'll match ColumnType.String that is neither an owner nor an alternative owner column. I should check against the ColumnType enum that this is the right member for the key column. In the export path, LayoutExportCoverage.Completely becomes Complete, which probably matches that enum's real member; I'll confirm that too.

Some behaviour must stay exactly as it is. The constructor still throws ArgumentOutOfRangeException for HoldsData and TableOfContents. In transposed tables, a switch away from either of those modes still uses _rowCellFormats.Length as the old column count. In the Objects branch, the check still reads the saved oldMode, because _dataSourceMode is overwritten before the columns are adapted. Switching to HoldsData while already in HoldsData still does nothing and ignores cd.ShowTitles. Coming from TableOfContents still only flips the mode. RemoveRemovedColumns still refuses both text-like modes.

I'm not adding an alias layer or keeping the old names as extra enum members. That would keep the confusion going, with every file still reading differently, and switch statements over two names for one value would clash. One consistent set of names is cheaper to keep up. Other files that use the enum, such as UI code, serialization or scripting, probably need the same renames. If any persistence stores modes by name rather than by number, that needs a closer look.

Tests should construct a table in each mode and confirm that HoldsData and TableOfContents are refused. They should check that Visibility without a map layer fails with Err_MapLayerRequired. A Boolean filter formula should be accepted and a numeric one rejected, both in the constructor and in ChangeTableSourceMode. The Objects branch should map [-3] and [-2] to All and Selection and keep the old _objectKeys. Switching to HoldsData should pick the expected id key column. Finally, a Complete export should write the base layer only once.